The media library model has nothing that fills it from the album. Its entity list and day lists start empty and stay empty, so the library view has nothing to show. The wanted outcome is that, given the album's files as the album controller loads them, the model holds one entity per file, newest first, and one day group per calendar day, newest day first. Without this the media library stays blank even when the album holds photos and videos.

Today the model only creates its lists: MediaEntities, MediaDayLists and MulDelMedias are set to new empty lists in Release. Nothing turns the album's AlbumFileEntity records into MediaEntity objects or groups them by day. I will add a method that takes the list BRIRERELLocalAlbumController.LoadAlbumFiles returns. It calls Release first, so reloading never doubles the entries. Each file's isPicture, filePath, thumbnailPath, fileName and videoLength map directly onto the entity's fields. The entity's time needs a choice. The original file may not be downloaded yet, but the thumbnail is always there, so I read File.GetLastWriteTime of the thumbnail and not of the file path. That time is when the thumbnail arrived, which is probably close enough to when the item was shot.

Next I sort the entities by descending time and walk them once. I start a new MediaDayList whenever the last one's dayTime differs from the entity's date. Because the walk follows the sorted order, the day groups come out newest first with no second sort. An empty input leaves both lists empty. Two items on the same date always land in one group. A test should feed files with thumbnails stamped on different days and times, then check the entity order, the number of groups, each group's date, and that the newest group comes first. It should also check that a second load replaces the first.